When a time-series value is entered whose text already names a limit, and the same limit ("Quantification") is also picked in the limit box, the limit scaling must be applied once, not twice. The stored value should come out as -5e49. This needs a regression test.

The existing dialog test adds rows and checks that the time picker shows 08:00, then saves and closes. Nothing in it covers the case where the value text and the limit combo both mark the same limit. That overlap is the risky path, because the add logic can probably apply the limit scaling once for the text and again for the selection. I am not touching the add logic here. I still need to check that it scales only once, and this test is what will catch it if it doesn't.

Before saving, I select "Quantification" in kryptonComboBoxLimit. I set the time to 09:00 so the row does not clash with the 08:00 entry, then click add. I find timeSeriesKryptonDataGridView and cast the DataBoundItem of the third row (index 2) to TimeSeriesValuesParseFromExcelView, which needs a new using for Business.Views. Then I assert its Value is exactly -5e49. Pinning the exact number makes a double scaling fail the test instead of passing silently.